The MCTS search credits every node above a play-out with the same result, and the play-out reports the win for whoever is to move when the game ends. Scores should alternate by side, so each move is judged from its mover's view.

In MCTSBody, the play-out result goes into ComputeAverage with one sign for previousNode and every ancestor up to the root. The freshly added node itself gets nothing. playOut then checks QuadsScore against node.whoToMove after the simulation loop. That field probably changes as moves are played, so the 1 or -1 belongs to whichever side happens to be on move at the end. The same final check exists in the solver's playOut, so I'll fix both.

First, I'll capture whoToMove at the start of playOut. The result then means "the side to move at this node wins." The new node records -win, since it scores the move that led into it, and the backup negates win at each step upward. A test should pin down a position where White wins right after Black's move. Both playOuts should return 1 there, Black's child should score below zero, and the root should score above it.